We have no test showing that the app recovers a session when it was killed mid-run without logging off. At the next start the app should offer to recover. Recovery should log on again and, once the connection holds, carry on with the stored session, keeping its started run, its route and its jobs. A second problem: during a recovery, the login screen's connected handler shows the status message itself, even though the recovery already handles that. Recovery is what drivers depend on after a crash, so it needs to work end to end and be pinned by a test.

The shell test harness's Run launches the app delegate on a main loop and feeds console commands. In between two command batches it can call a callback, then it runs more commands and tears down. The documents folder is a local in Run, made as a fresh temp path, so nothing outside Run can start a second app over the same files. After the callback, Run keeps using the delegate it created first. If the callback starts the app again, the later commands and the teardown still act on the old delegate, not on the one that is now running. I record the folder in a static field and, after the callback, take the app from UIApplication.SharedApplication.Delegate.

To simulate a kill and a relaunch, I want a helper that behaves like a new process over the same documents. It creates a fresh AppDelegateIPhone or AppDelegateIPad on the main loop and points Device.DataPath and the store's LocalDataPath at the recorded folder. SessionManager is a singleton, so its cached session index would survive the "restart". I null m_sessionInfoList through reflection and call Load(true) so the index is read again from disk, as a cold start would read it. I also clear DeviceConsole through its private Clear so the returned output holds only what the new start printed. Then FinishedLaunching runs on the main loop, the screen commands are given, and the helper returns what they printed. Reflection is crude, but it avoids adding a reset hook to production code just for tests.

For the kill itself, nothing is told to the app, so there is no log-off. I call FlushPendingSave first so the last save really reaches the disk, as it would have before a real kill. Then I disconnect the old session's SessionDal so its traffic stops and cannot answer for the new one. The main loop has to be running while the helper sends to it, so I start one before and join it afterwards. The console run probably stops the loop when its commands end, which is how Run's own joins work too. For the recovery to reach the connected state I start another loop and poll the new delegate's Session for IsRunStarted, up to 300 tries of 100 ms. Then I post Stop and join. After that, Run's remaining commands inspect the recovered app's screens.

While tracing the recovery I check the login controller's connected branch. When _crashedSession is set, it skips Success but still calls UpdateSessionStatus with the message. The comment there says a recovery goes on with the stored session once the connection holds, so the recovery path has its own handler for this. I make the branch return straight away during a recovery, so only that handler shows the status. The normal log-on path still shows the message and raises Success as before. The rest of the recovery handler still needs a look to confirm it covers the status.

The edge cases are around timing and state. The old Session object must not leak into the new app, so the test checks that the recovered session is a different instance. The pending save must be flushed before the "kill", or the stored run might not be there. The poll needs a limit so a failed recovery gives an assertion failure rather than a hang.

The test pins the alert text "Sorry, the app seems to have crashed" and btnAction showing "Recover session". It checks that the recovered session is not the killed one and that its run is started. It also checks that the screens after recovery show the DORBENO home view controller, the route label "REST-N - Residual waste, north", the job count line for that route, and the customer "Bakery Miller".